In the cargo withdrawal screen, two local variables have names that say nothing. `tmpamount` holds the stored account balance and `temp` holds the parsed submit response. This makes the balance check and the result handling harder to read and review. They should get names that describe what they hold. Behaviour must stay exactly the same.

In `Start`, `tmpamount` is filled by `decimal.Parse` on the "amount" value stored under "carOwnerAmountManage". If it is below 100, the code disables `button_submit` and shows "0". Otherwise it enables the button and shows the floored value formatted with "###,###,###". In `AmoutSumitResult`, `temp` is the `JObject` parsed from the server message, and its "ErrorCode" is compared to "0000". Neither name says what the value is. I'm renaming them to `balance` and `res`, which match the comments around them and make the 100 threshold read as a balance rule.

I'm keeping this a pure local rename. I'm not touching the misspelled public method name `AmoutSumitResult`, because a callback by that name is probably wired up from elsewhere (a message or UI binding), and renaming it could silently break that link. The parse, the comparison, the floor and the format string all stay as they are, so there are no new edge cases. Missing or non-numeric input still makes `Parse` throw, as the comment says. No other file needs to change. A check has to confirm that the screen still shows "0" with submit disabled below 100 and grouped digits above, and that an "ErrorCode" of "0000" still loads "AccountManageCargo".